A sensor whose limits are configured but happen to cancel out is wrongly reported as having no settings. For example, Temperature with warning low -10 and high 10 fails SettingsValid. Any non-zero limit should count as loaded, so sensors with negative limits are treated as configured.

Right now SettingsValid adds the six limits together: warning, critical and swing, each with a low and a high. It returns true only when that sum is above zero. The intent is to tell "nothing was read", where every limit is zero, apart from real settings. A plain sum confuses the two when negative limits cancel the positive ones, because -10 and 10 cancel. I want to sum the absolute values instead. Then the sum is zero only when every limit is zero, and any non-zero limit of either sign makes it positive. That keeps the existing "count > 0" shape, and the doc comment needs rewording to match.

The test's name and assertions should flip. Temperature, with its -10 low, now reports valid. Pressure should still report invalid, which is probably because its limits are all zero, though the rig setup needs a check to confirm that. I'm also wrapping the copy-and-clear in GetCurrentData, and the normal-reading update, in lock (Data), so no reading lands between them.